The shot-info panel no longer builds after the shared definitions were brought in line with the rest of the project. Event identifiers, the course game-mode value and the wood, utility and iron club values it refers to no longer exist under the names it uses. The panel needs to compile against the current names and behave as before. It should react to the good-shot club info, unit-change, ball-bound and ball-stop events. It should hide and show only during course play, and it should label clubs with the right number.

Right now `UiShotInfo` registers its handlers in one block and removes them in `RemoveEvent`. It subscribes `Event_GoodShotClubInfo` to `EventEnum.ProcessShotData` and `Event_MeterYardChange` to `EventEnum.DistanceSpeedUnityChange`. Three handlers act only when `RoundInfo.Instance.GameMode == Define.GameMode.Course`: the stroke-end hide, `Event_FirstBound` and `Event_EndBallMove`. The club-label switch matches `Define.ClubTypeZentetix` members named `_2W`…`_7W`, `_1U`…`_5U` and `_3I`…`_9I`. The shared enums now use other names, so none of these references resolve and the file does not compile.

Other places are already moving to the new vocabulary. The club selector and the training range use `Wood3`, `Util4`, `Iron7` and `Driver`, and events such as `CreateBall` and `MeterYardChange`. So the fix here is to re-point each reference at its current equivalent. I won't add aliases or keep the old names alive in the enums, because that would leave two spellings for the same thing. The mappings are `ProcessShotData` to `GoodShotClubInfo` (the name matches the handler), `Course` to `ROUNDING`, and the club cases to `Wood2`–`Wood7`, `Util2`–`Util5` and `Iron3`–`Iron9`. For the meter/yard handler I'm moving it onto `SpeedUnityChange`, the event already listed next to it for `Event_SpeedUnityChange`. The training range listens on `MeterYardChange` for the same kind of handler, though, so I still need to check which event the distance-unit toggle actually raises. If it's the dedicated one, `Event_MeterYardChange` should subscribe there instead.

The register and remove calls have to stay paired on the same enum values. `RemoveEvent` runs before registering because the component may be enabled again without `OnDisable`. If one side changes and the other doesn't, handlers pile up or leak. Each of the two edited subscriptions therefore gets the identical value in both places.

The club labels have a subtle side. The label code takes the last character of `clubType.ToString()` as the club number. With the old names like `_3W`, the last character is a letter, not the digit the comment describes. With `Wood3`, `Util4` and `Iron7`, the last character really is the digit, so the rename should produce the intended number. The comment still cites `_3W` as its example and needs updating to the new naming. `_1U` stays in the utility case list. I need to confirm it still exists in the enum, and note that its final character isn't a digit. The selector also sets `Util7`, which this switch doesn't list, so that club probably falls through to whatever the default does. That's worth a look.

Elsewhere, any other file still using the old event, game-mode or club names will fail the same way. The whole project has to compile cleanly, not just this script. The hide logic still depends on `bIsShowInfo` being true before it hides. That guard doesn't change, so the panel state stays in step with the slide.

A test should pin down a few things. The panel appears on first bound and hides on ball stop only when the game mode is `ROUNDING`, and in other modes those events leave it alone. A good-shot club info event reaches `Event_GoodShotClubInfo`. Toggling units updates both the speed and the distance readouts. Enabling the component twice leaves one handler per event. `Wood3`, `Util4` and `Iron7` each produce a label carrying their own digit.